Scripted input commands such as "press", "tap" and "release" crash with a null reference whenever NGUI's UICamera.fallThrough is not set, for example early in a scene or in a screen that has no fall-through target. They should instead do nothing and let the script carry on.

The Host command interpreter turns "press", "tap" and "release" into calls to UICamera.fallThrough.SendMessage("OnPress", …). "release" makes the call directly in the switch, while "press" and "tap" go through Touch, which sets Input.mousePosition first. Both places dereference fallThrough without a check. When no fall-through object is assigned, any of these commands throws and the whole script run aborts, even though a press with nowhere to go is harmless. The tests were probably relying on fallThrough always being there.

I'll null-conditional both SendMessage calls. That matches the "send" command, which already does Find(w[1])?.SendMessage. Touch still updates Input.mousePosition before the call, so position-driven code still sees the move. A test should pin down that a "tap" or "release" with no fall-through set completes without an exception, and other scripts that go through these commands may need a check too.